The gacha draw request tells the server only which stand, gacha and round the player picked. It does not say how the player is paying or what challenge state the draw is in. Without that, the server cannot charge or check the chosen payment. The draw request should carry the payment type, payment value, payment amount and gacha challenge status along with the draw.

Today WebFunc.GachaDraw sends "gacha/draw" with three pairs: gacha_stand_id, gacha_id and gacha_round. The caller chain passes only those three as well. TaskGachaBuy's coBuy calls the request class's RequestGachaDraw, which forwards to WebFunc.GachaDraw. GachaMain probably already sets the payment choice on the buy task, but that choice stops there and never reaches the server. The fix is to widen the signature at each level and append four pairs: paymentType, paymentValue, paymentAmount and gachaChallengeStatus.

paymentValue is a long, so I should check that WebUtil.Request serializes longs correctly alongside ints. Unlike the existing keys, the new keys are camelCase. That is probably what the server expects, but it is worth confirming.

I could pack the payment into one object. Every other WebFunc call uses flat key/value pairs, though, so I'll stay with that pattern. Every caller of GachaDraw must change, including any tutorial path. A test should check that the request carries all seven keys with the values the buy task holds.